The station race test does not really prove that a station run ends properly. It passes as soon as any end screen appears, so it never shows that the station's own level step is reached. The station it builds is also incomplete. The crash-log check may be looking in the wrong folder. Teardown resets game state by hand that the shared reset path should already cover. I want the test to confirm that a station run reaches its station end step without errors.

Right now the station test fills in a SingleStationCfg with only dwStationID. bRateNum keeps its default, so the station's end flow probably has no rating to work with. The final check waits for Play.Shown(EndScreen), which is true for whatever step of the end screen comes up, so it cannot tell a station ending from a generic one. I will set local.bRateNum to 1. Then I will wait up to the same 300 for EndScreen + "/m_Step1_Level" instead, with a failure message that names the station end screen. That pins the run to the station step, and it fails clearly if the flow falls back to something else.

NoErrorLogged builds the crash-log path from Application.streamingAssetsPath. The test points GAME_DATA_DIR at a temporary folder, so the game probably writes cache.crashlog under the path Utility.streamingAssetsPath reports. Checking that path keeps the assertion from passing just because the file landed somewhere else. Dispose also clears StartGameDataParam, ssGame.bGuest, m_RaceMode and m_LevelCfg by hand. I want teardown to rely on GameHost.Quit and Player.Reset. Before I drop those lines, I still need to confirm those calls reset all four. If any is missed, the ssLevelData.m_LevelCfg entry or the race mode would leak into the next test.